A pie point whose IsVisibleInLegend is false still shows up in the chart legend once it is attached to a series. Also, changing IsVisibleInLegend before the point is attached to a view can fail, because there is no view or legend item yet. The legend should honour the flag at attach time and whenever it changes later.

On attach, the code creates the legendItem if needed and adds it to series.View.Area.LegendInfosInternal whenever it is not already in that list. It never looks at IsVisibleInLegend, so a point marked hidden still appears in the legend. In OnPropertyChanged, the handler for IsVisibleInLegendProperty goes straight to this.View.Area and this.legendItem. Its own comment says both must exist, but nothing checks this. Setting the property before the point is attached, for example in an initializer, therefore probably dereferences a null View or passes a null item to the legend list.

I'll do two things. In the attach path I'll add the item only when IsVisibleInLegend is true. In the property-changed path I'll return early when View or legendItem is null. I won't create the item lazily in the handler. Attach already checks the current flag, so a value set early takes effect when the point is attached. Tests should cover three cases: a point attached with the flag false, where no legend entry appears; the flag set before attach, with no exception and the right legend state; and toggling the flag after attach, which adds and removes the entry.